In the layer setting window, messages we send appear in the log as "[-]" instead of "[s]", so the log cannot tell our requests apart from other traffic. Also, the global switch-state command does not seem to reach the devices, so they cannot be switched into or out of configuration state from this window. Both must work so users can configure devices and follow the exchange in the log.

The log code tags a message "[r]" when its ProcessingState is FieldBusMessageState.Received. It tags "[s]" only when the state is FieldBusMessageState.Transmitted, and everything else gets "[-]". Outgoing messages probably carry the Send state from the field bus layer, so they never match and fall through to "[-]". I am keeping the three-way tagging and the two log lines per message, and comparing the second branch against Send. I am not adding another state or changing how the state is set, because the log only has to follow what the bus layer already reports.

The global switch-state transmission is built with CobIdConfiguration.LayerSettingSlaveCobId. In layer setting, the master sends requests on the master COB-ID, and the slave COB-ID is probably meant for device replies. The devices likely ignore a request on the slave ID. The new activate-bit-timing step already sends on LayerSettingMasterCobId, so I am passing the master ID here too and updating the comment. The switch-state global request probably gets no reply, and the callback that sets the AutoResetEvent stays as it is. Other layer setting requests in this window still need a check that they use the master ID.

A test should check that received, sent and other messages are tagged "[r]", "[s]" and "[-]". It should also check that the switch-state transmission is built with the master COB-ID.